A few helpers in the export-to-DWG/DGN source code return values in roundabout ways: a temporary that is returned at once, a compound assignment inside a return, and an assignment to a local flag inside an early return. They work, but they are misleading to read. Simplify them so their intent is obvious, with no change in behaviour.

In the routine that reads the DWS path, the trimmed value goes into dwsPath and is returned on the next line, so the temporary adds nothing. PathAppendSlashOnNeeded is worse: `return sPath += ...` reassigns the parameter, which reads as if it mutates the caller's string. It does not, because strings are immutable and the parameter is a local copy, and the comment has to say so. Returning `sPath + (...)` gives the same result, and it needs parentheses so the conditional binds before the concatenation. The comment can then lose its caveat about the caller.

In the file-name validation routine, `return bRet = false` sets a local just before leaving, so it does nothing. Returning false directly keeps the result for a name with no backslash and for a missing folder. bRet is still used later in that method, so it stays. A test should pin down that PathAppendSlashOnNeeded adds exactly one backslash when it is missing and none when it is present. It should also check that the validator still rejects those two early cases. Related cleanups elsewhere, such as inlining a thrown exception, go with this but need no extra work here.